The test suite needs a test of quitting Outlook: quitting should save the mail analysis queue and the event log and release the engine. Quitting ends the one add-in instance that every test uses, so it has to run after all other collections and not break them.

Today each collection fixture of type AddinFixture builds its own world. It creates the data folder and starts CaltadexServer.exe under mono on a fixed Port, and its Dispose tears things down again through Ui. Only one add-in can exist in the process. A second collection fixture would start a second server on the same port and a second add-in, and the first collection's Dispose would already have shut the add-in down. So I keep a static reference to the first fixture. Any later fixture copies its fields instead of starting anything. I prefer this to merging every test into one collection because the test classes can keep their own collection definitions.

A collection orderer puts the quit collection last. When it really is last and there is more than one collection, the earlier collections' Dispose must skip teardown, because the quit test needs the running add-in. Dispose clears the flag once and returns early. I still need to check that this matches how many fixture instances get disposed before the quit collection runs. The quit test should check IsQuitting, that MailAnalyzer is null, that the event log file exists, and that the reloaded queue holds the delivered mail.